The report-writing routines in SpendingReport still declare their look, ruler and report-settings parameters as DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. The other report modules are moving to a common set of type containers for these structures, and SpendingReport needs to agree with them. Otherwise the module refers to type homes that the rest of the project no longer uses, and its routines may stop compiling or stop matching the arrays and settings that callers pass in. The wanted outcome is that the module builds against the same types as the other report writers, with unchanged behaviour.

Two private routines here, WriteDesignTable and WriteStageTables, take looks() as DesignTypes.LookType, rulers() as ReportTypes.RulerType, and he as ReportTypes.HeType, all ByRef. WriteStageTables branches on looks(0).GSDesign, and WriteDesignTable writes a header and rows unless stageCount is below 1, then applies the report settings. The parameters are ByRef, and arrays of structures are being passed. So the declared types must be exactly the ones the callers hold. A type with the same shape in a different container will not bind.

The same move is happening across DesignReport, ReportWriter, BoundaryCalculator3 and BoundaryProbabilityCalculator. There, LookType comes from DesignModel, and RulerType and HeType come from PanelObjects. I follow the same mapping in both signatures. I only qualify the three parameter types and leave the order, names and ByRef passing alone, so nothing changes at the call sites. I could add an Imports line and drop the qualifiers, but that would break from the explicit style the neighbouring modules keep, and it could cause ambiguity if the old containers still exist. Keeping the fully qualified names is clearer.

I should also check the bodies of these routines. Any local variables, Dim statements or helper calls that still name DesignTypes or ReportTypes need the same update, and I haven't confirmed this everywhere yet. Members such as GSDesign have to exist on the DesignModel.LookType structure. The rest of the body logic stays as it is.

For testing, a build is the main check. At runtime, a smoke test should run WriteStageTables for a few GSDesign values and confirm that rowCount and the written rows match the current output. It should also cover stageCount below 1: no header and no rows, but the settings are still applied.